Typing a continuation train number wipes the greeting list. After that, the greeting at the turn of the hour no longer plays as it should. For example, when the clock ticks from 12:59:59 to 13:00:00, the afternoon greeting goes missing. Entering a continuation number should leave the greetings alone.

Right now `TextBox2_TextChanged` clears both `CheckedListBox2` and `ComboBox2` before it looks up the series for the entered number. `CheckedListBox2` holds the stations for the continuation train, so clearing it makes sense. `ComboBox2` probably holds the greetings, and nothing in that handler appears to refill it. So any edit to the continuation number, even just typing "513", leaves the greeting choice empty. The hourly greeting then has nothing to announce.

I could refill `ComboBox2` after the clear. But the greetings have nothing to do with the continuation number, so the cleaner fix is to stop clearing `ComboBox2` in that handler at all. I still need to check whether any other path relied on that clear.

The new test in `OmroepTests` sets `TextBox2` to "513", ticks the checkbox and radio button the greeting setup needs, and sets the clock to 12:59:59. It then runs `Timer4_Tick`, asserts that the hour rolls to 13, clicks `Button5`, and pins the first two recordings to "1000200" and "1000083".